The test TooFewGemsShowTheMessageAndDrawNothing assumes player 10001 in the demo data owns exactly 5 units, so it breaks whenever that fixture changes. It should only check that a failed summon leaves the unit count unchanged, whatever the starting roster is.

The test summons the WinSummonRankGacha screen with demo data and clicks the first bg_5 clickable. It then waits, confirms the "宝石が足りません" message appears, and asserts that player 10001 has 300 gems, 5 units and no gachaPt entries. The literal 5 couples the test to how many units the demo player happens to start with. What the test actually cares about is that nothing was drawn.

I plan to read P(g, "10001").units.Count right after Summon and before the click, then compare against that value. I'm keeping the 300-gem and zero gachaPt expectations literal, since they describe the insufficient-gems setup and the no-points outcome. The "Max Lv." assertion stays as it is. A hard-coded count would have to be edited on every fixture change, whereas a before/after comparison pins exactly the "draws nothing" behaviour the test name promises. Other tests with the same literal count probably need a look too.